The order-edit screen and its list adapters are hard to read and maintain. Fields and locals carry throwaway or misspelled names: arrTemp, tempArr, templocal, documnetNumber, documentDetaiItem, queryCheckItem, dalert, rspns, ts, and the public flag foucsVeryFirstElement. There is also leftover clutter such as arrays allocated and immediately discarded, and lists copied just to read one element. Please give these names that say what they hold and tidy the redundant steps. The screens must behave exactly as they do today, with the same titles, dialog texts, totals, dirty-flag handling and row ordering.

The edit screen keeps two parallel per-row structures: documentDetailList holds the DocumentRow objects, and arrTemp holds the quantity text shown for each row. It passes arrTemp into OrderEditListViewItemAdapter, which stores it as templocal. The comments already explain that these two must stay aligned by position. The names don't, so anyone reading OnActivityResult has to reverse-engineer what "temp" means. I want one name that follows the array through every hop. It should be quantityTexts on the screen and in both adapters. The adapter constructor parameter becomes initialQuantityTexts, and the shifted copy built on insert becomes shiftedQuantityTexts.

The other names are plain noise. documnetNumber is a typo, and it feeds both the toolbar title and the update confirmation message. documentDetaiItem is really a DocumentRowItem parcel. queryCheckItem, orderItemExists, docItemExists and arrDocRow are all "rows or items with a matching ItemId", so matchingItems and matchingRows read better. dalert becomes confirmBuilder, style becomes spannableTitle, and dt/ts/day in SetMinDate become unixEpoch/sinceEpoch/days. I'll update the SetMinDate doc example to use the new names as well.

While renaming, I'll drop the things that do nothing:
- In the insert-at-top branch, arrTemp is assigned a fresh array of documentDetailList.Count() and then immediately overwritten with tempArr, so the allocation is wasted.
- In the load path, documentDetailList is set to a new List and then replaced by Rows.ToList().
- In checkDeliveryDate, rspns is only copied into response.
- The int arrayIndex = 0 initialiser is overwritten by GetIntExtra.
- In the scroll listener of the add screen, lastVisiblePosition and positionHolder are computed and never used, and the cast of e.View to AbsListView is redundant.
- The explicit IParcelable cast on PutExtra can go.

Several places use documentDetailList.ToArray()[i] to reach a single row. Since the rows are reference types, as the existing comment notes, indexing the List directly gives the same object without copying the whole list. The only behavioural nuance is the error on a bad index: ArgumentOutOfRangeException instead of IndexOutOfRangeException. Positions come from the ListView and the request intent, so that shouldn't matter, but it's worth a glance for any catch that depends on the type. I'm deliberately leaving the Where(...).ToArray()[0] in calculateTotalPrice alone apart from the rename, to keep behaviour identical.

I must not touch any user-visible strings in this pass: the "Update Order (...)" title, the delete dialog text, and the update confirmation message. The "*" dirty-flag logic and the blank-for-zero quantity convention also stay as they are. The "CONTEXT MENU COMPLETED" marker becomes "CONTEXT MENU END", which is comment-only.

Renaming foucsVeryFirstElement matters most beyond this file, because it is a public field on both adapters. Every reader or writer of it elsewhere has to be updated or the build breaks. The same goes for anything relying on the adapter constructor's parameter name via named arguments. I'll search the project for foucsVeryFirstElement, templocal and arrTemp to make sure nothing is left behind.

For verification, a test should pin down the observable behaviour rather than names:
- Loading an order fills quantityTexts from row quantities and sets the title with the document number.
- Returning from the edit screen updates the right slot, blanks zero or negative quantities, and adds "*" only on a quantity change.
- Adding a searched item to a non-empty list yields the shifted texts, e.g. ["2","5"] becoming ["","2","5"].
- Adding to an empty list yields a single blank entry.
- calculateTotalPrice still sums price times quantity over orderItems.